The Swiss oblique cylindrical projection no longer builds: its constructor and conversion methods pass named arguments that don't match the current parameter names of the base projection, TopocentricPoint and GeographicPoint constructors. It should compile again and keep its forward and inverse behaviour, including height and epoch pass-through.

The class calls three constructors with named arguments. It passes `ellipsoid:` to the base projection constructor. It passes `altitude:` and `reference:` to `TopocentricPoint` in the forward conversion. It passes `height:` to `GeographicPoint` in the inverse's NaN fallback. C# only accepts a named argument if its name matches a declared parameter. These names now appear to be `ellipsoidParameters`, `height` and `parameters` for the first two, and `altitude` for `GeographicPoint`, so these calls fail to compile. I rename the arguments and keep them named, not positional. That keeps easting/northing and height/epoch from being swapped silently, and it matches how `QuasiStereographicProjection` makes the same calls.

The values passed stay the same. The forward result still takes `point.Altitude` and `this.SystemParameters`. The NaN inverse still carries `point.Height` and `point.Epoch`. Any other caller that uses the old names probably needs the same fix. Tests should check that a forward-then-inverse round trip returns the input, and that height and epoch survive both directions, including the NaN branch.